Several identifiers across the Yandere code are misspelled, most visibly the conversation-stopping method "stopTaklingEachOther" and the fields "mesure1"/"mesure2". The misspellings make the code harder to search, read and call correctly. They should be spelled properly everywhere, with behaviour left exactly as it is.

In this file the reset routine sets Toilet01, Toilet02, mesure1 and mesure2 to -1 in one chained assignment. The schedule loop calls c.stopTaklingEachOther() when a character with isCommunicate set receives a plan. That plan must be non-negative, and either not 7, 14 or 15, or the character's taikuNo must be non-zero. Nothing is wrong in the logic. The names are simply typos. I am renaming the method to stopTalkingEachOther and the fields to measure1 and measure2 rather than adding spelled-correctly aliases, because aliases would leave two names for the same thing.

A rename only compiles if the declaration and every caller change together. So the Character method definition, the call sites in the talk, hug, email and damage code, and the Japanese comments that mention TaklingEachOther all need updating. The mesure fields are declared somewhere else and probably used elsewhere too, so I still need to search for them. A serialized field rename can drop saved inspector values, so that is worth a look too. No test is needed beyond a clean build and unchanged conversation-stopping behaviour.